When a user clears the country selection (country_int) on this business object, the stored country code stays as it was. On the next load the old country reappears. Clearing the selection should clear the stored code too, so the two stay consistent.

The change handler already skips work when editing is restricted, when the property name is empty, or when the object is deleted. Past those checks it copies country_int.country_code into country, but only when e.NewValue is non-null. That null guard exists only to avoid dereferencing a missing country_int. Its side effect is that clearing the pick leaves country holding the previous code. That stale value is what resurfaces after a reload.

I'll keep reacting to every change of country_int and use a null-conditional, so a null pick writes null into country. Writing country raises Changed again under the name country. That name doesn't match country_int, so there's still no loop. A test should check both paths: picking an entry with country_code "DE" sets country to "DE", and then clearing country_int leaves country null, including after a save and reload.